The emoji panel in the shop does not work as players expect. Dropping an emoji from the list onto one of the panel's slots does nothing, so nobody can equip emojis for chat. After a pack is bought, the player's emoji data should hold a single entry for that pack, and reopening the pack should show no buy button. Wanted: dropping an emoji on a slot equips it there, the slot shows it, and the list item can no longer be toggled. Selecting the slot shows the emoji's description, and the slot's remove button unequips it.

EmojiDrop works out the target slot from the drop object's own name. It loops over the parent's children and compares PosName with "panel_" plus the loop index. If nothing matches, the index stays -1. The slots in EmojiPanel are named "Emojitab" plus a number, so no name ever matches. Every drop onto the panel ends up with index -1 and nothing is equipped. The fix is to compare against the "Emojitab" prefix and to update the comment so it names EmojiPanel's slot names. I could rename the slot objects to "panel_N" instead, but they are probably referenced by name elsewhere (the panel's image and Emoji_used children, and any lookups). Matching the code to the existing names is the smaller change. The -1 fallback stays for names that don't fit. Because the loop only runs up to the parent's childCount, a slot's number must be below its sibling count to be found.

The shop tests need updating as well. After buying the three-emoji pack, EmojiDataList should hold one entry, not three. The diamond balance should still end at 5. Clicking the pack again should find no BuyButton, since an owned pack must not be offered for sale again. I still need to check that the purchase and display code in the other files behaves this way.

A new test drives the whole slot flow. It enters with "pack1" owned, opens the shop and checks that three emoji items are listed. It drags the first item onto Emojitab2 and waits for the server's answer, shown by Emojitab2/Image appearing. It then checks that emojis_using reads "||pack1_1|||" (slot 2 of the pipe-separated field) and that the dropped item's Toggle is no longer interactable. Finally it toggles the slot on, checks that EmojiDesc reads "Smile", clicks Emoji_used, and waits until emojis_using is back to "|||||".